Code across the forms refers to dialog button sets, icons and return values using spellings the dialog enums do not define, such as upper/lower-case variants, OkOnly, YesNoCancel, Stop, Alert and ButtonClick0. Those callers fail to compile. The enums should accept these names as aliases of existing values, leaving dialog behaviour unchanged.

Two of the three enums in CoreSharedResources.Dialogs already carry alias members. The button enum maps OK, WithOKButton and WithOKCancelButton to Ok or Ok_Cancel, and YesNo to Yes_No. Image maps ERROR, Info, Information and Help onto the core icons. ReturnValue ends at NeverShown. Callers use other spellings, and the names they need are simply missing. I will add more aliases, each assigned an existing member's value, rather than renaming every caller. Some mappings are lossy. abortRetryIgnore falls back to Yes_No, Stop to Error, and the Image alias Yes to Question. YesNoCancel points at Yes_No_Cancel, which I still need to confirm exists on the button enum.

An alias shares its target's value, so equality checks such as result == ReturnValue.Yes still match when the dialog returns Yes. ReturnValue's new members all take explicit values, so Yes, No, Cancel, Ok and NeverShown keep their numbers. The catch is that ToString on a shared value may yield any alias name. Enum.GetValues also gives duplicates, and a switch cannot use both Yes and YES as case labels. I should check whether any code depends on enum names, and a test should confirm each alias equals its intended target.